The ParamDefPopup constructors take the navigation argument as a read-only `in` parameter but hand it to the base popup as `ref`, which C# does not allow for a read-only reference. The popup views should build and pass the caller's navigation through to the base unchanged, for every button-set overload.

Each of the three ParamDefPopup constructors declares `in ParamDefNavigation nav = null` and then calls the base with `ref nav`. An `in` parameter is a read-only reference, so it cannot be passed by `ref`. ParamDefDialog has the same pattern, and its summary comment claims a copy into a local is made, but its constructors also pass `ref nav` directly. I could copy nav into a local and pass that by `ref`, but then the base could reassign a throwaway value and the caller would never see it. That seems pointless and misleading. Passing `in nav` matches how the parameter is declared and lets the base read the caller's value without copying.

For `in nav` to compile, the GenericPopup base constructors probably need to take `in` as well. I still need to check those, along with any other subclasses that pass `ref`. I will also correct the ParamDefDialog comment. The constructor bodies stay as they are, so every overload still calls InitPopupEvents. A test should build each overload with and without a nav argument, the omitted case using the null default. It should check that the base receives the same navigation object and that the popup events are wired.